The server admin service has no end-to-end check. A monitor client needs to ask for the server total and for a pool's user list, then shut the server down. Asking about a pool that does not exist should return an empty list, not end the service. After shutdown, the service thread should finish and the application server should be stopped.

Nothing today drives ServerAdmin and ClientAdmin together over a real socket, so a failure in the exchange only shows up against a live server. The case I care most about is getRWPoolListUser for an application and pool that are not registered. Its answer should be an empty list, and the service should stay up for the next request. I suspect the server side currently fails on the lookup and drops the loop or connection, but I still need to read that path before changing it. Any fix in the admin classes should make the unknown-pool request return an empty list. A later shutDown should then reach stopServer on the IApplicationServerContext and let run return.

For the test, I pick a free loopback port by briefly opening a TcpListener on port 0, rather than hard-coding one. I start admin.run on its own thread with a stub context that records the stop. The listener may not be accepting yet, so I retry getServerTotal on IOException with a short sleep and a bounded attempt count that fails with a clear message. The test pins down four things: a zero total, an empty list for the user "nobody", that shutDown lets the thread join within a timeout, and that stopServer was called.